An `ifnot` line whose condition is actually true, such as a file that exists or two identical quoted strings, does not reliably suppress the command that follows it the way a false `if` does. `ifnot` should gate the next line exactly like `if`, just negated, so scripts behave predictably.

In the Loginscript parsing, the branch that takes the condition keyword and reacts when `Part2` is non-empty and `IFEnabled` is false compares `UCase(Part1)` only against "IF". In that case it restores `Part2` from `Part2notrim` and exits. An `IFNOT` keyword never enters that branch. That is probably why it is handled differently from `IF` in the disabled case. The existing test only covers `ifnot abc = abd`, where the negation is true and the next line should run anyway, so the gap has gone unnoticed.

I'd rather let `IFNOT` share the existing `IF` branch than give it a parallel copy. A copy would drift, and the negation should probably live wherever the condition is evaluated, not here. Other spots that special-case "IF" may need the same treatment and still need a look. The test should pin down two cases that must not display: `ifnot` on an existing quoted path, and `ifnot` on equal quoted strings. Both Not3 and Not4 must then be absent, while Yes7 still appears.